When the shop is opened, for example after the player confirms a "not enough gems/gold" prompt, the Android back key does nothing to close it. Pressing back in the shop should close any open message box first, otherwise close the shop and return to the menu underneath, without offering to exit the game.

MenuShop today only handles showing: it ends its show animation by calling showEndDelegate. It has no Hide or BackClick override and no Escape handling, so back in the shop either does nothing or falls through to whatever the main screen does. The main mission screen is getting its own Update, which closes an open MessageBox or else calls AndroidExitBox.Show. If the shop left back to that, the player would be offered to quit instead of leaving the shop. So I give the shop the same kind of Update. It runs only when Menu.isTouchable is set, the tutorial is not active, and Menu.INSTANCE.currentMenuTag equals the shop's TAG. Under those guards it closes an open MessageBox first, and otherwise calls BackClick.

BackClick calls Hide, which deactivates the shop object and calls Menu.INSTANCE.ReverseTag. That should hand currentMenuTag back to the menu underneath. Because of the tag check, the mission screen's handler stays quiet while the shop is on top. One thing still needs a look: whether the mission handler can fire again in the same frame once the tag is restored. A test should open the shop through TAG_NOT_ENOUGH_MONEY and OK, press Escape, and then check three things: the shop is inactive, the tag is back to the mission tag, and no ExitBox call was made.